The screen dump that Show prints lists only the sound clips played since the last dump, so a long-running background track stays invisible after its first appearance. We need the dump to also show which clips are playing right now, so music state can be checked at any time.

Show currently writes the scene name, the displayed text, the focus and sprite positions, then a "played:" line built from Engine.TakePlayedClips(). That line is a drain of one-shot events: once a clip has been reported, it is gone. It suits sound effects, but music that starts once and loops never shows up again, so a dump cannot say whether a song is still going or has been stopped. I plan to add a "playing:" line just before "played:". It walks Engine.AllObjects(true), collects every AudioSource, keeps those with isPlaying, and joins their clip names. I am not reusing the played-clips tracking, because it only records start events and can't reflect stops.

I pass true to AllObjects, probably to include inactive objects, as the sprite loop likely does. A playing source with a null clip would throw when I read its name. I assume that does not happen, but it needs a check. I'll update the comment above Show to describe both audio lines. A test should pin that a looping track appears on "playing:" in consecutive dumps, disappears after it stops, and that the line is empty when nothing plays.